The redeposit letter test for hold item 7001 only checks that the member's name appears in the generated PDF. It should also confirm that the letter tells the member when the redeposited funds become available, so that text can't silently go missing.

Right now the test builds a NotificationLetterInfo for item 7001 with LetterType RedepositLetter and calls LetterToPdf through X9Letters. It asserts that the status is Prepared, then opens hold7001.PDF from the redeposit folder and checks that the concatenated page text contains "PAT MEMBER". Nothing checks the body text about funds availability, so a template or data change that drops that sentence would still pass.

I'll add a second Assert.Contains for "available on the fifth business day." against the same concatenated text. Because the using statement then has two statements, it needs braces. Concatenating all pages covers the case where the sentence lands on a later page. Matching the whole phrase, including the trailing period, pins the exact wording. A line break inside the phrase could make the match fail, so it's worth a look if the assertion fails. No production code needs to change.